When the Android native storage environment occupies a file that already exists and is shorter than the requested size, the file's existing bytes must be kept and the remainder filled with zeros. Today the existing content is probably not preserved, and callers that resume partially written files depend on it.

TryOccupyFileSync on the storage manager native environment takes a path, a target length and a third argument, here 3, that I read as the number of bytes already present and meant to be kept. It returns a bool and hands out a stream through an out parameter. The existing test in this class covers occupying a file. I suspect the Android implementation opens the file in a mode that truncates it, or writes the full length from offset zero, so a three-byte file grown to ten bytes probably loses its first bytes. I still need to confirm this in the implementation. The fix is to open the existing file without truncating and only extend its length, instead of recreating it and copying data back.

The test writes bytes 1, 2, 3 to a temp file and occupies it at length 10 with 3 kept. After disposing the stream it expects exactly those three bytes followed by seven zeros, so both the preserved prefix and the zero fill are pinned down. The finally block deletes the file so temp files do not pile up.